The minimum-size layout now works out heights, but it has no clean way to ask an element whether it is docked, stretched or left to float vertically. Code reaches into the element's attributes directly and can fail when an element has none. Selecting an element also always needs an explicit toggle flag, even though most callers never toggle. These queries and calls should be simple and should not fail on elements without attributes.

Today the docking and stretch flags (docked_r, docked_l, docked_b, stretch_w, stretch_h) live on `_myAttr` and are only read directly, for example in the asserts that forbid stretch_h alongside matched_h or docked_b. `_myAttr` can be null, so each caller would have to guard it. The new recursive height pass, `CalcMinSz_H_rcrs`, needs to skip setting an element's height when it stretches vertically, and other layout code will ask similar questions. I'll add read-only properties that return false when `_myAttr` is null, so call sites stay short and never dereference null. This is better than copying the null check into each layout routine. The stretch_h flag is exposed as `isStretched_Bottom`; that name is a little unclear, but it is what the height pass calls.

I also want one property for "nothing pins this vertically". It is true when `myVertAlign` is neither Top nor Bottom and the element is not bottom-docked. Its name, `Not_VerticallyCentered`, reads as the opposite of what it returns, so the doc comment has to state the meaning plainly. For selection, giving `toggleSelected` a default of false in `setMeSelected` and `DoSetSelected` leaves existing callers that pass it unchanged. Tests should check that every property is false for an element with no attributes, that a stretch_h element keeps its height in the height pass, and that each alignment/dock combination gives the expected result.